The controllers clutter their result-building code with redundant explicit casts, such as wrapping TaskResult in a NamedValue cast before every Add call. This noise makes the code harder to read and maintain. The wanted outcome is the same behaviour with the redundant casts gone.

Every place in this controller that puts something into the task result wraps it first, as in ((NamedValue)this.TaskResult).Add("DataView", view). The same pattern appears for "opptCourseViewData", "ID" and "sType". The cast looks unnecessary, since TaskResult probably already exposes an Add method that takes a key and a value. I still need to confirm its declared type before dropping the wrapper. Once that holds, removing the cast changes nothing at runtime; the same object receives the same keys.

I'm applying the same cleanup across the sibling controllers, and I'm doing it conservatively. Where a cast is load-bearing I keep it, for example the indexer read ((NamedValue)task)["ID"] that is then cast to string. Where a cast only restates a known type I drop it, such as an object cast before ToString, or a NamedValue cast before Contains when task already offers Contains. Verification is mostly a clean build. A controller test should confirm that "DataView" and the other keys still land in TaskResult with the same values.